Isolate Self Intersections on a SubD cage fails to pick the right faces. When one face is extruded inward so far that it pierces the opposite side of a box, the command should select the control-mesh faces that take part in the intersection: the pierced face and the spike's walls. Today the triangles it tests do not lead back to the cage faces they came from.

CreateTriangularPolyBrepFrom builds a polybrep from the SSBrep through CreatePolyBrepFrom, passing it new, throwaway vertex, edge and face dictionaries, and then calls FixTriangulation. The triangles that come out carry no link to the control-mesh face they came from. An intersection found between triangles therefore probably cannot be mapped back to the cage face to isolate. The face dictionary already records, for each IwSSFace, the IwPolyFace built from it, so I can keep it and use it rather than start a separate lookup.

I want to set each poly face's UniqueId from its SS face's ControlMeshParent before triangulating. I am relying on the triangles split from a polygon inheriting its UniqueId, which still needs checking in FixTriangulation. When ControlMeshParent is null I use 0 so that no id points at the wrong cage face. The new UI test should extrude the +x middle face of a 3×3×3 box by -14. It should check that the pierced -x middle face and exactly four spike walls are selected, and that every selected face stays within the spike's column.